When several new rows in the spreadsheet window are saved at the same time, they all get the same id. This causes collisions and wrong references. Each new row saved in one batch should get its own distinct id, still filling the lowest free gaps first.

The save loop builds new entries and assigns each one an id from GetIdNueva. That helper returns the smallest id from 1 up that is missing from the sorted list `si`. Its own summary says the caller never adds the returned id back to the list. So within one save pass every new row sees the same list and gets the same gap. The fix is to record each id as soon as it is handed out. After adding the entry I append `nuevos[^1].Id` to `si` and re-sort, because GetIdNueva depends on the list being sorted. I could have tracked a "next id" counter instead, but that would skip gaps and duplicate the helper's logic. Keeping the list current lets GetIdNueva stay as it is.

The helper's summary loses the sentence about the shared id, since it will no longer be true. Selection tracking through `idNuevo` still reads `nuevos[^1].Id`, so it now points at the right unique row. A test should save, in one batch, several new rows against existing ids {1,2,4}. It should expect 3, 5, 6, with no duplicates.